In level one's tutorial, every HUD button starts locked: up, down, left, right and brake. The tutorial's first hint asks the player to press up, so the player cannot act on it. Up should be usable from the start, and the other controls should still unlock as the tutorial moves on.

The scene builder makes twelve ButtonStatus entries for HUDMenuEventListner. It loops over each entry's Up, Down, Left, Right and Brake and sets Lock when the level index is 0, and Not_Lock otherwise. Level one therefore opens with everything locked, including the up button that its first hint relies on. I'll keep the loop and add one exception to the condition, so that level 0 locks every button except b.Up. Changing the lock state after setup would be harder to follow. I compare by reference against b.Up, which is fine because each ButtonstoLock is a separate object. Levels 1 to 11 stay fully unlocked.

The tutorial steps that unlock down, left, right and brake probably still work as before, but I need to check them. A scene-setup test should confirm that level 0 has Up as Not_Lock and the other four as Lock. It should also confirm that the other levels have every button as Not_Lock.